The harvested-production views now read every StanForD 2010 file through the 4.1 schema, older 2.1 and 3.6 files included. Logging-organisation data held in our domain classes still converts only to older schema versions, so it cannot be written into or compared with 4.1 records. Add the 4.1 conversion.

This class holds the logging organisation: a district, a team and a contact-information object. It already builds the equivalent schema type for older StanForD versions: when HasData() is true it creates the object and fills it, and otherwise it returns null. The views are moving to load production files as V4p1 HarvestedProductionType, so the domain model also needs a V4p1 path. I am adding a V4p1 conversion to the contact-information and address classes at the same time. The logging-organisation method can then delegate to those instead of mapping fields inline.

I am keeping the null-when-empty pattern. One edge case needs care: the contact conversion returns null when it has no data. I probably want to keep ContactInformation non-null whenever the organisation itself exists. So I fall back to an empty V4p1 ContactInformationType, which keeps a contact element present whenever the organisation element is emitted. Tests should cover three cases. With no data, the result is null. With district and team but no contact, the result has an empty, non-null ContactInformation. With a full contact, the fields map across, and so does the address through the address conversion.